The PhotoAlbum source files still carry using directives for namespaces and assemblies they no longer use, such as scanner, print, filter, property, magnifier and CD-writer modules. This creates false dependencies and clutter. The wanted outcome is files that import only what they actually reference, so the real dependencies are clear and stale references can be dropped.

In this file the using block still pulls in DataCDWriter, BrileTor.PhotoScanner, BrileTor.GraphicsFilters, FilterManager, BrileTor.PhotoProperty, BrileTor.PhotoPrint and MagnifyGlass. Nothing the class does appears to need them. The same stale imports show up across the other PhotoAlbum files, including aliases like FrameWorker or PhotoScanner and modules like PhotoTwain, PdnLib, WIA and Outlook. Because of that they make the application look dependent on assemblies that it probably no longer needs at compile time. I'm clearing them file by file so each directive that stays matches a real reference. I'm not wrapping them in conditionals or keeping them "just in case".

The risk is a type that still resolves only through one of these namespaces, or an extension method that does. So I keep what is actually used, like BrileTor.PhotoPackage, PhotoCalendar, PhotoVideo and PhotoBrowser. In files that still use them I also keep the qualified BrileTor.DataCDWriter and BrileTor.FilterManager. A full build of the solution is the test. It should compile with no unresolved identifiers. Any project references that become unused can then be looked at separately.